The domain entities do not agree on what to call the nested set of property-name constants they pass to their change-notification calls. Some call it Campo, others Properties, others ENTITY. A reader has to learn each file's convention before they can find or reference a property name, and code outside the entities has to guess. I want every entity, starting with these Imobilizado classes, to expose these names under one shared, English name. Behaviour must not change: the same property-change notifications fire with the same name strings, under the same conditions.

Every setter in this file follows the same pattern. It compares the new value with the current field and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with a constant from Campo. That covers Item and Leituras on the outer class, and IdItemDeImobilizado, DataDeReferencia, Origem, IdOrigem, Detalhes and Valor on the inner type. Other entities do the same thing under Campo, Properties or ENTITY, passing the constant to OnPropertyChanged, Notify or OnPropertyUpdate. There is no bug here, only three names for one idea. I am converging on PropertyNames everywhere.

The code itself suggests an alternative: pass nameof(...) and drop the constants entirely. I am keeping the constant classes and renaming them instead. Other code probably refers to these constants by name, possibly mappings, queries or UI bindings, and that still needs a look. A rename keeps those references working as soon as they are updated, without reshaping anything. The central rule is that only the holder's identifier changes. Each constant's string value must stay byte-for-byte identical, because listeners match on those strings. I also keep existing member names as they are, even where they are inconsistent, such as DataReferencia in one entity versus DataDeReferencia here. Renaming those is a separate change.

The setter logic stays untouched. The Valor setter still uses Decimal.Equals, the Origem setter still uses ordinal string comparison, and the DataDeReferencia setter still stamps the value as UTC via SpecifyKind after an equality check that ignores Kind. Beyond this file, the Campo declaration itself has to be renamed, and so do the equivalents in the other entities. Any external usages of the old names also need updating or the build breaks. A test should set each property to a new value and assert that PropertyChanged fires exactly once with the expected string. It should also assert that setting an equal value raises nothing.